The DataLinksManager test suite has grown too large for one file, and several areas lack coverage. These include relationships, the tag registry, drawing blob round-trips, and joining a class query with drawing information. The wanted outcome is test coverage for these areas, split across files, so that regressions surface. A sync call that is handed no conflicts collection should also work rather than fail.

Today DataLinksManagerTests is a single non-partial class. Its link lifecycle test checks HasLinksInDwg and GetClassesWithContent, but it never checks that a Pump row can be joined to its drawing's details. I make the class partial so the new relationship, tag registry and blob tests can live in a second file. They still share the fixture fields such as m_dlm, m_dir and the NewPump helper, and there is no need to duplicate setup in a base class. In the existing test, right after linking, I build a PnPQuery over GetPnPDatabase() with DataLinksManager.JoinWithDrawingInfo wrapped around a Pump table spec, selecting PnPID and "Dwg Name". I assert that the first row has the linked row id and "a.dwg". This pins down the join's column naming and that a freshly linked object already maps to its drawing.

The blob test passes a null conflicts reference into UpdateDrawing and then reads conflicts.Count. For that to work, MergeBlob should create a PnPSyncConflicts when it receives null, rather than requiring every caller to allocate one. A test should confirm the count is zero on a clean sync.